The raw user usage data clean-up service is registered as a singleton, but it takes a scoped UsageReportingContext in its constructor. That creates a captive dependency, and the service cannot be resolved cleanly. The clean-up loop should also stop reliably when the token it was given is cancelled. Both need fixing so the daily housekeeping runs correctly.

UserUsageReportsMaintenanceService currently asks for both a UsageReportingContext and a DbContextOptions<UsageReportingContext>. It stores the context in _useReportingContext. A singleton holding a scoped DbContext keeps one context alive for the whole app lifetime. DI validation may also reject it. The options are enough, because the service can build a short-lived context for each clean-up run. So I drop the context parameter and the field and keep only the options. The registration then has to make the options singleton. Otherwise the options themselves are a scoped dependency captured by a singleton, which is why AddDbContext gets optionsLifetime: ServiceLifetime.Singleton. Any remaining uses of _useReportingContext in the file need a look, so each can be switched to a fresh context built from the options.

The run loop takes a token parameter and passes it to Task.Delay and StartCleanupJob. The while condition and the WaitOne, though, read _cancellationTokenSource.Token. If the caller's token is not that source's token, cancellation is honoured inconsistently. I use token throughout. A test should resolve the service from a validated container. It should also check that cancelling the passed token ends the loop.